The resource-player enums, ResourceLevel among them, are being renamed to one PascalCase style. This file still opens the works library and the lesson package detail dialogs with the old level name for the second dialog level. It has to follow the new names so the solution builds again. Both dialogs should keep opening exactly as they do now, at the same level.

Two handlers in this view model open modal dialogs through PlayerFactory.GetResourceLoader(...).ShowAsDialog. One shows the works library, and the other shows the lesson detail view titled with lessonPackageName. Both pass ResourceJoint.ScanResource and ResourceLevel.SecondaryLevel. The ResourceLevel enum now uses short PascalCase members, as other call sites moving to Normal, Top and Resource show, so SecondaryLevel should become Second. I only rename the member. Window.GetWindow(sender), the joint, ResourceEnvironment.Partial and the titles stay exactly as they are.

I'm not adding an alias or an [Obsolete] member under the old name. The wider rename works by updating every caller in the same pass, and two names for one level would invite drift. The risk is that Second has a different underlying value than SecondaryLevel did, which would quietly change dialog stacking. I still need to check the enum's definition and any code that casts or compares the numbers. Everything else in the project that uses SecondaryLevel has to be updated too. A quick test would open both dialogs and check they still stack on the second level above the owning window.